The test that draws and exchanges with nothing to spend should check that both screens refuse, and it should start from an account that already has no reputation and no medals. Right now it creates a brand-new "Shopless" account, which drags in the whole new-account path when all it needs is an empty wallet.

Today DrawAndExchangeWithoutEnoughAreRefused calls Game.NewAccount("Shopless") and then walks MainScreen → DrawWnd → OneDraw, expecting text 340 and an unchanged hero count. Then it checks the exchange message. A new account probably goes through the tutorial and invite-code flow. The tutorial test elsewhere is being reworked because that flow needs frames and retries. So this test picks up timing it has nothing to do with, and it also assumes a fresh account really starts with zero reputation and medals.

I'll log in as player3 with Game.LogIn instead, and update the comment to say the test relies on player3 having no reputation and no medals. I still need to confirm in the test world's seed data that player3 really has zero of both, and that no other test spends or grants anything to player3 in a way that would change that. The assertions stay the same: the draw shows text 340, the hero count does not change, and the exchange shows its message.